The shared test fixture for the Orion services writes logs only to the console, and only at Warning and above. Tests therefore cannot see what the services logged. New tests for monitoring, security and audit may need to assert on informational log output, such as messages about key generation or monitor checks. The fixture should capture every formatted log message in memory so tests can inspect it.

Right now OrionFixture builds its ServiceCollection with AddLogging(logging => logging.AddConsole().SetMinimumLevel(LogLevel.Warning)). Anything logged at Information goes nowhere useful, and Warning output goes to the console, where a test cannot read it back. The new tests, probably the JWT key-pair generation and reload test and the monitor checks, want to check what the services reported. So the fixture needs an in-memory sink. It has to be in place before the service provider is built, so the fixture exposes it as a property with an initializer, which runs ahead of the constructor body.

I'll write a small class that is both ILoggerProvider and ILogger. CreateLogger returns itself, IsEnabled is always true, BeginScope returns null, and Log enqueues formatter(state, exception) into a ConcurrentQueue. That is simpler than a separate logger per category. Categories aren't needed for assertions. The queue has to be concurrent because monitor checks and background work may log from several threads. I'm dropping the console provider and lowering the minimum level to Information. Every test in the collection shares the fixture, so messages pile up across tests. Assertions should search for distinctive text, for example with Contains, rather than count messages or rely on their order.